When a file whose name has non-ASCII letters, such as "Übersicht.txt", is uploaded through the upload handler, the stored file does not keep the name the user gave it. The name should reach the stored ticket unchanged, so users outside English locales find their files under the names they uploaded.

The upload module reads each header line of the multipart body, including the Content-Disposition line that carries the filename. It decodes that line with Encoding.ASCII.GetString. ASCII cannot represent bytes above 0x7F, so the UTF-8 bytes of "Ü" turn into replacement characters, and the stored name no longer matches. Browsers send these filenames as UTF-8, so I will decode the header line with Encoding.UTF8. Boundaries and header names are plain ASCII, which UTF-8 reads the same way, so those paths should not change. While in this module, I also want the catch block in the upload path to close the stream, if one is open, before it deletes the partial output file. Otherwise the delete can fail on a handle that is still open.

The test posts a real multipart body to Upload.axd with the filename "Übersicht.txt" encoded as UTF-8. It checks for status 200, and that the ticket's Filename equals the uploads root plus the usid, the ticket id and "Übersicht.txt".